Pausing mid-mission behaves inconsistently. An automatic pause leaves weapon input live and records no fire category, so resuming can restore a stale one. After any pause the sound stays muted, and the pause button doesn't silence audio at all. Finishing level 30 also never marks it completed on the map. Both pause paths should behave the same, resume should bring back music for players who have it on, and the final level should count as completed.

Update has an automatic pause branch that shows pause_panel, sets Time.timeScale to 0 and AudioListener.volume to 0. Unlike the pause-button method, it never saves ship_script.select_fire_category into check_select_catg or zeroes it. The resume method always writes check_select_catg back, so after an automatic pause it restores whatever was saved last, possibly from an earlier pause. The pause-button path has the opposite gap: it saves the category but leaves the volume up. Resume does nothing about audio, so once the automatic pause zeroes the volume, sound never comes back.

I'll make the two pause paths mirror each other: both save and zero the category, and both mute. On resume, I set the volume back to 1 only when the PlayerPrefs key "muzic" is 1, so players who turned music off stay muted. Always restoring the volume would be simpler, but it would override their setting. Separately, the currentLevel==30 block reads gold values but never sets levels.isCompleted[currentLevel-1] or saves the "isLevelCompleted" array, so I write both there. Tests should cover the automatic pause followed by resume restoring the original category, resume restoring the volume only when "muzic" is 1, and level 30 showing as completed.